The test bench's message-box helper is unreliable. It returns as soon as it clicks the button, so the next test step can run before the code that showed the box has continued. The text it returns also probably misses the box's caption and message. Tests that answer prompts, such as the PMSM type and control-mode prompts, need the helper to return the real caption and message and to return only after the app has moved on.

Right now AnswerMessageBox is static. It polls Application.OpenForms for a form whose type name contains "MessageBox", and on that form's thread it joins the Text of every child control and clicks the button it was asked for. The joined control texts are probably not where the message lives, so callers get the button labels and little else. The method returns straight after PerformClick. By then the box is still closing, and the code that showed it (now the range-timer callbacks, which the other changes marshal onto the form's thread with BeginInvoke) has not resumed. So a following bench.Set or WaitFor races with it.

Inside the Invoke I will read the caption from box.Text and the message from the box's private msgbox_text field through reflection, then click. After that I will poll until the box is gone from OpenForms and run an empty Ui call so that work already queued on the UI thread drains before the method returns. Ui is a member of the bench, so the method becomes an instance method, and callers change from Bench.AnswerMessageBox to bench.AnswerMessageBox. A test should check that the returned string holds the caption and message, and that state set by the code after the prompt is visible as soon as the call returns. The reflection lookup will throw if the field name differs, and that is worth noticing.